The connection test tool decides whether to fetch rows or just execute by looking for words like "select" anywhere inside the SQL text. Because of that, a statement such as "update t set selected = 1" is treated as a query and wrongly reports 0 rows retrieved. Only whole keywords should count, so updates and other non-queries get reported correctly.

Right now the branch lowercases textToRun and calls Contains for "select", "exec", "sp_" and "execute". Any match sends the command through SqlDataAdapter.Fill as a.SelectCommand. Substring matching fires on column or table names like "selected" or "executed_at", and on anything that merely contains "sp_". That is why an update lands in the Fill path and shows zero rows. I am keeping the existing rule that the keyword can appear anywhere, not only as the leading statement. Switching to a leading-keyword check would change routing for batches that start with a declare or a comment, which is a larger change.

So I replace the Contains calls with one case-insensitive Regex.IsMatch using word boundaries: \b(select|exec|sp_\w*|execute)\b. The sp_ entry keeps \w* so that procedure names like sp_who still match as a whole word. Edge cases remain. A keyword inside a string literal or a comment still counts. Something like "my_sp_proc" no longer matches, because the underscore before "sp_" is a word character and blocks the boundary. Tests should cover "update t set selected = 1" not routing to Fill, plus plain SELECT, EXEC, EXECUTE and sp_who still routing there, in mixed case.